The action and LPR watch-list code compares and assigns the marker strings "True", "False" and "Builtin" as bare literals in several places, and another file compares the IsRule flag the same way. If one spelling drifts or a typo slips in, a watch list, a built-in action or a rule action is quietly skipped. These values should be defined once and shared, so every reader and writer agrees on the same text. Behaviour should stay exactly the same.

Right now the loader checks `orgItem.Enable != "True"` before it uses an LPR watch list. It skips actions whose `Builtin` is not "Builtin". It sets `isRule` to "False" unless the file holds a string element, whose value is taken as is, or a boolean element that is true, which gives "True". When it creates or updates an item it stamps "Builtin". Another file compares `item.IsRule != "True"`. All of these are exact, case-sensitive comparisons against typed-in strings. A mismatch would not fail loudly; the item would just be filtered out.

I am moving these to shared constants on `RalvaRio.Common`: `ActionTrue`, `ActionFalse` and `ActionBuiltin`. Each one holds the same text as the literal it replaces. I am not switching to bools or an enum. The fields are strings, and a string isRule value from the file is passed straight through, so changing the types would change behaviour and touch persisted data. The constants must keep the exact current text. Otherwise existing stored items and file contents would stop matching, including the case-sensitive "True" that the comments point out. The other file's IsRule check should use the same constant. A test should confirm that "True" enables, that "true" is still rejected, that a true boolean isRule becomes "True", and that loaded actions still come out marked "Builtin" and pass the builtin filter.